When a new vote arrives while an earlier vote card is still on screen, the old card stays up. Its buttons still work, so a player can send a second choice for a vote that has already been replaced. Only the newest vote's card should remain.

DisplayVoting switches on the number of button texts. Two or three options build a canvas, and presumably the new one is stored in `_voting`. Any other count logs an error and returns. Nothing removes a canvas left over from a previous call. That card stays live, and its buttons can send another VoteChoice. I'll keep a reference to the current `_voting` before the switch. Once the switch has produced the new card, I'll destroy the old card's game object.

I'm doing the destroy after the switch, not at the top. That way the early return on a bad count leaves the existing card alone rather than clearing the screen for a message that shows nothing. The `shown != null` check covers the first vote, and probably also a card that was already destroyed, through Unity's null comparison. The test should show a 3-option vote, then send a 2-option vote, and assert that 2Vote(Clone) exists while 3Vote(Clone) is gone.